Report pages read the two product property captions under many different config key names, such as Property1/2, PPT1/2, PPTAtt1/2, 商品属性1/2 and S1__SALEBILLMSG. This makes it unclear whether they all mean the same setting. Every report should read the same, clearly named caption settings so that the headers agree everywhere.

This sales report's InitializeContext fills Context["Ppt1Caption"] and Context["Ppt2Caption"] from ConfigKey.Property1 and ConfigKey.Property2. It falls back to "属性一" and "属性二" and passes null as the third argument. Sibling reports reach what is probably the same setting through other names, and some also use odd aliases for PropertyM. Because of that drift, it's unclear which key actually holds the caption, and one report can show a different header from another. The fix is to settle on one name per setting, Ppt1Caption and Ppt2Caption, the same as the context keys the views already read, and point every caller at it.

Here that means only swapping the two key references. The defaults, the null argument and the PropertyM read stay as they are. The other report pages need the same swap, and the ConfigKey definition needs the matching members. The old aliases may still be referenced elsewhere and need a look before they are dropped. A test should check that this page's captions come from the unified keys, and that the defaults appear when the keys are absent.